The meetings page in the desk app no longer fits the shared meeting types or the meeting dialog's forms it now sits beside. A person hit is now just a name and an address, leads come back as their own meeting lead record, and the platform list no longer carries an icon per entry. Choosing a contact for a meeting should be saved the same way as the meeting's other fields, not through a separate attach call. The detail helpers also need the names and nullable inputs the forms expect. Wanted: the page builds against these types and behaves as before.

Today, when the lead combo box settles on a selection, the handler fires `_svc.AttachLeadAsync` inside a bare `Task.Run`, a path of its own. I want the choice to go through the page's per-field save with the "lead_id" field, passing the id or null when "no contact" is picked, so that the contact is stored like any other edited field. The `ready` guard and the check that the property is "selected" stay as they are, so the first fill of the box still does not trigger a save. In `Load`, the meeting's own lead is put back at the top of the list when the search results leave it out. That placeholder used the old `PersonHit` initializer with Id, Name and Company. `PersonHit` is now a name and email record, so the placeholder becomes a `MeetingLead` built from the id, `m.Contact` (or "-") and an empty company. `Contact` now comes from the lead's name in the title.

`Glyph` looked up `MeetingsService.Platforms` by a `P` field and read an `Icon`. The entries are now plain tuples without those, so I map it directly: "teams" gets the brand glyph, every other platform gets the video glyph, the same as `PlatformIcon` draws. A side effect is that an unknown platform string no longer throws from `First`. It just gets the default glyph.

The forms in the other partial call the section builder and the value label by different names, so `Card` becomes `Section` and `MeetData` becomes `Kv`. `Kv` takes a nullable string, and null shows as "-" through the existing `IsNullOrEmpty` check. Any remaining callers of the old names still need a look. A test should pin down `Glyph` for "teams" and for another platform, `Kv(null)` showing "-", and that picking "no contact" saves a null "lead_id".